Label jobs are about to be reachable over HTTP: endpoints under /label will validate, store and report on jobs, and a background worker will drain them. That code needs to return the same "job not found" error that Cancel and Resume already use, and to work out the same image-mode print header the queue sends, without copying either. Separately, the per-page copy count for rendered pages is unreliable: it depends on page Seq values matching positions, so a request whose pages don't line up can print one copy or index the wrong page.

Today `LabelJobStore` keeps its `NotFound` error private, so only Cancel and Resume can return it. The header choice sits inline in the processing method: image mode gets `LabelZpl.Header` for zpl, an empty string for cpcl and `LabelTspl.Header` with the default direction otherwise, while other modes get null and their stored bytes go out unchanged. The new API file and worker need that error and probably that header rule too. A second copy of the rule would drift from the one the queue actually sends, so I am lifting it into a public static `Header(request, defaultDirection)` with the same switch and having the processing loop call it. I am making `NotFound` internal rather than defining an equal error elsewhere, so the 404 code and message stay the same everywhere.

The copies lookup has a real mismatch. It asks whether any page has `Seq == it.Seq`, then reads `request.Pages[it.Seq - 1]` by position. If pages are numbered but not in list order, it can read another page's copies, or go out of range when `it.Seq` is past the end of the list. If the Seq values are missing or don't match, it falls back to 1 even when the page at that position sets `Copies` or the request sets a default. Requests built by the new test-print and calibrate paths probably hit this. Both `scaled` and the page read already index by `it.Seq - 1`, so the check should be a bounds test on that same index: `it.Seq - 1 < request.Pages.Count`. That keeps the fallback of one copy only when there is no page at that position.

Tests should cover the header for each language and mode (null outside image mode, empty for cpcl), and rendered-page expansion where pages have no Seq, where a page's Copies falls back to the request Copies, and where the item's Seq is past the page list and gets one copy.